The camera layer cannot work with 12-bit packed mono images. Users need to select Mono12Packed through the same pixel-format calls and enum property as Mono8, Mono16 and RGB8, and snap frames with it. Each frame should hold exactly width × height × 12 / 8 bytes. The example's usage text should list the new format.

Today VWSDK.PIXEL_FORMAT has only Mono8, Mono16 and RGB8. I add Mono12Packed with value 0x010C0006, whose bits-per-pixel byte is 0x0C, which is 12. In bmc the buffer size is width × height × (bpp / 8), with the division done on its own first. That is fine for 8, 16 and 24 bits. For 12 bits it truncates to 1, so buffers would be one byte per pixel. I reorder the expression so the full product is taken before dividing by 8. The values for the existing formats do not change. Switching formats reallocates buffers through FreeBuffers, which revokes them from the data stream. Buffers still queued from earlier snaps probably cannot be revoked cleanly, so I flush the queue with a discard first.

The enum listing for the pixel-format property probably comes from the enum itself, so it should now end with Mono12Packed. The tests need to pin down that listing, and that a snap after switching a 320×240 camera to Mono12Packed delivers a frame of 320·240·12/8 bytes. The example's usage string also needs to list the new format.